The event command that damages a map tile keeps its target coordinates in variables named v1, v2 and v3. That makes the logic hard to follow and review. The names should say that these are tile x, y and z coordinates, and behavior must stay exactly the same.

The handler reads three values from variable sets chosen by `_params[6..8]`, indexed by `_params[3..5]`. If `get_character` returns a character for the filter id, it offsets those values by the character's x, y and z. It then builds a `Point3` and passes it to `GameLogic.map.damage_tile` together with the damage amount. Because the locals are called v1, v2 and v3, a reader has to trace them into the `Point3` constructor to learn that they are the tile's x, y and z. That is easy to get wrong next to `_params` indices that are already opaque.

I'll rename them to tile_x, tile_y and tile_z. Nothing else changes: the casts on `character.x` and `character.y`, the null check, the `release_filter_temporary` call and the negative-result handling all stay as they are. The new names are probably not used elsewhere in the method, but I should confirm that no local already has one of them. It is a pure rename, so existing tests should pass unchanged. A useful test would pin down that the character offset is applied per axis and that the resulting point reaches `damage_tile`.